The chart settings summary tests fail when a test builds a theme: the theme's constructor looks up its resource type info, which isn't set up there. These tests should run standalone and must not leak global state into other test classes.

ChartSettingsSummaryTests is a plain class with no setup. When a test there creates a Theme, the Theme constructor goes through the static ResourceTypeInfoManager.Instance to find its type info. Nothing in this class configures that singleton, so whether the test passes depends on what some other test happened to leave behind. ThemeTests probably already handles this by mocking the manager. I'll do the same here: in the constructor, replace Instance with a Mock.Of<IResourceTypeInfoManager> where GetType of any string returns typeof(Theme) and GetTypeInfo(typeof(Theme)) returns a new ThemeTypeInfo.

Because this is a process-wide static, I keep the previous Instance in a field and restore it in Dispose, making the class implement System.IDisposable. That keeps the mock from leaking. xUnit runs test classes in parallel by default, so I also put the class in the "PortalStatics" collection. That serializes it with the other classes that change the same static, which probably already use that collection. No test logic changes. The existing summary tests should simply pass however the run is ordered.